The doc comments on the start-location building tests are sprinkled with bare codes like "J16", "J17" and "J20 and J22" that point at some outside numbering. A reader who has only the code cannot tell what those codes mean or where to look them up, and they clutter prose that otherwise explains clearly what each test drives. The comments should read as plain descriptions of the behaviour each test checks, with no opaque references. The wording should stay the same and nothing else should change. That way the tests document themselves without depending on a list outside the code.

The class summary and the summaries on each building test describe their scenario in prose, with tags like "J16:" or "J24:" in front of sentences. The class comment says the tests cover the start location's buildings "(J16-J25)". The summary on the mine test uses J16, J17, and J16 again. The barracks and workshop test is "J20 and J22". The factory is J18, the polygon J21, and the combined airport, embassy and missile battery test strings J24, J25 and J23 together. The analytical centre is J19. None of these tags is defined in the code I'm editing, so to the reader they are noise.

The problem is purely readability. The prose already names the building and the behaviour under test, for example "the barracks' window hires the sergeant for his price" or "the polygon, built after the barracks hired the sergeant". The tags add nothing a maintainer can use, and they imply a mapping the reader has to go find. The fix is to drop each tag and capitalise the first word of the sentence it led. So "J16: the base's first tap" becomes "The base's first tap", and "J25: the embassy" becomes "The embassy". Where a tag sat mid-paragraph after a full stop, as in "So does the crystal mine. J17: a new mine stands full", the next sentence just starts with a capital. In the mine test the second "J16:" leads into "the window upgrades it", and there "The" opening the sentence reads fine, even though it lands at a line end before "window upgrades it".

I considered replacing the tags with fuller cross-references, or turning them into attributes or trait categories on the [Fact] tests. But the numbering has no meaning in this code, and inventing a trait scheme would be a behavioural change to test discovery that nobody asked for. Plain prose is the smallest honest change. I also won't reorder or rephrase the sentences. The combined airport, embassy and battery comment keeps its order, even though the old tags ran 24, 25, 23, because the order follows what the test does.

A few spots need care. In the class summary the parenthetical "(J16-J25)" sits right after "as the player has them". Removing it must leave the colon that follows, so the sentence still reads "as the player has them: the built host in a process of its own". The single-line summaries that begin with "<summary>J18:" need the capital right after the tag. The line lengths shift a bit, but the XML doc comments don't depend on wrapping. I should also check that no other tag survives in these comments. After this pass I see none left in the summaries I touch, but a search for "J1" and "J2" across the test files is worth a look, since other files may carry the same style.

No code, method names, attributes or assertion strings change. Test names like ThePolygonTrainsTheHiredSergeantToCorporalForItsPrice stay as they are, and so do the expected screen texts such as "Money/Gold/Count  \"460\"" and "The missile is not ready yet". The tests should therefore behave exactly as before.

There is nothing new for a test to pin down. The check is that the project still builds with doc-comment warnings treated however they are today, which means no malformed XML from a mangled summary tag. The existing suite should pass unchanged. Reading each edited summary once more, to confirm every sentence still starts with a capital and still describes the right building, is the real verification.